The main-menu "remove ads" button script is hard to read because nearly every line goes through explicit casts: the component's own guiTexture is reached through a cast of this to Component, HitTest goes through a further cast to GUIElement, and Screen.width and Screen.height are cast to float before being scaled. None of this changes what the button does, but it hides the logic. The sibling main-menu button scripts have the same clutter. The code should read plainly, with layout, pressed and released textures, and the tap actions behaving exactly as they do now.

Today Start reads the saved language, sets the up texture, and computes larghezza, altezza, xPos and yPos from the screen size and the rapp* ratios to build the pixelInset rectangle. Update walks Input.touches: a touch over the button that has not ended shows buttonDown; an ended touch over it restores buttonUp, sends CheckRemoveAds to removeAdsObj and then ChangePosition to objectToMove; anything else shows buttonUp. CheckLanguageTexture rereads the language and resets the texture when no touches remain. Every guiTexture access is wrapped as ((Component) this).guiTexture, and HitTest additionally as ((GUIElement) ...).

The casts are redundant. guiTexture is an inherited member of the MonoBehaviour, so plain guiTexture resolves to the same property. HitTest belongs to GUIElement, which GUITexture derives from, so calling it directly binds to the same method. For the screen math, an int times a float is already promoted to float in C#, so dropping the explicit float cast keeps the same result, provided rappLargSchermo, rappSchermoXPos and rappSchermoYPos are float fields; I need to confirm that, because with int fields the multiplication would silently become integer math. larghezza / 2 and altezza / 2 likewise stay float only if those fields are floats, which they probably are. I'm only simplifying expressions, not touching control flow, the message order (CheckRemoveAds before ChangePosition) or the language lookup.

The same cleanup applies to the sibling scripts for single player, quit, options and instructions, including the plain gameObject access in the single-player deactivation, so the menu stays consistent. A check should pin down that on a fixed screen size the pixelInset rectangle is identical to before, that press, release and drag-off produce the same textures, and that a release over the button still sends both messages in the same order.